In this collection wrapper, two unrelated locals are both named `l`. One holds the inner list cast to `INotifyCollectionChanged`. The other holds the `IAsyncCollection<>` interface type found by reflection. The single-letter, reused name makes both spots harder to read and review. They should get descriptive names, with no change in behaviour.

Right now the constructor checks whether `innerList` implements `INotifyCollectionChanged`. If it does, it casts the list into a local called `l` and hooks `OnInnerCollectionChanged` to its `CollectionChanged` event. `LoadAsync` also uses a local called `l`, but there it holds a `Type`: the first interface on `_innerList` that is a generic `IAsyncCollection<>`. The code then calls its `LoadAsync` method through reflection, or falls to the else branch. The same name stands for an event source in one place and a reflected interface type in the other. That is confusing, and `l` is easy to misread as `1` or `I`.

I'll rename the constructor's local to `notifyingList` and the one in `LoadAsync` to `asyncInterface`. Both are method-scoped, so nothing outside these methods needs to change, and the logic, the null check and the reflection call stay exactly as they are. Tests should pass unchanged. Any existing coverage of event forwarding and of async-load dispatch still pins down that behaviour.